Several byte and marshalling helpers in the DcaApp utilities misbehave. A signed byte read from a buffer comes back as an unsigned byte, so negative values turn into large positive ones. Writing numeric bytes into a parameter can wipe its value to null when the conversion does not yield a result. Converting a structure to bytes asks the marshaller to free a buffer that holds nothing yet. A failure while copying a buffer into a structure leaks unmanaged memory. A generic conversion throws when it has no result instead of returning the default. These should behave predictably.

In the numeric-bytes switch, TypeCode.SByte falls through to the Byte case and returns theValue[0], which is a byte, so a value like 0xFF boxes as 255 instead of -1. I'll give SByte its own return that casts to sbyte. For the parameter setter, SetNumericBytes can probably return null for unsupported types or short input, and assigning that straight to theParameter.Value destroys a valid value. Falling back to the existing value with a null-coalesce keeps it intact. In the struct-to-bytes path, StructureToPtr is called with fDeleteOld set to true on freshly allocated, uninitialized memory. That tells the marshaller to release whatever the garbage appears to point to. It has to be false. The buffer-to-structure routine frees its HGlobal only on the success path, so a Marshal.Copy exception (buffer shorter than lSize) leaks. Wrapping it in try/finally fixes that. I should check whether the struct-to-bytes routine frees its pointer in the same exception-safe way. The generic method ends with (T)lResult, which throws for value types when lResult is null. Returning default(T) is the gentler contract.

The same batch touches another file. One property setter there masks MM with 0xE0 instead of 0xC0 before merging the low three bits. Named parameters are lowercased before the map lookup. Tests should cover: an sbyte read of 0xFF gives -1; an unsupported type leaves the parameter value unchanged; a short buffer throws without leaking; the null result gives default(T); and struct round-tripping still works.